Two bugs in the image browser form. Opening a new folder keeps the list of images marked for deletion from the previous folder, so stale selections carry over and the selection state shown is wrong. Clicking the screen-capture button can also crash when no capture window has been created yet. Both should behave correctly.

When a user picks a new folder, the handler calls GetBrowseImageList with the selected path, but _delectPicList is never reset. Entries chosen for deletion in the old folder therefore stay around and apply to the new listing. I clear _delectPicList first, guarding against null because it may not have been created yet. Afterwards I call checkSelected() so whatever selection-dependent UI it drives matches the now-empty list. I still need to check what checkSelected does exactly, and whether GetBrowseImageList touches the deletion list itself. A test should load folder A, mark images, load folder B, and confirm nothing is marked.

In btnscreencap_Click, a false Utility.PubUtility.OPEN_FLAG is taken to mean a capture window is already open, and _screencap is used directly. If the flag starts false, or _screencap was never set or has been nulled, that throws a NullReferenceException. Adding a null check on _screencap to the condition means the restore-and-bring-to-front path runs only when a window really exists. I'll update the comment to say so. A test should click the button while _screencap is null and confirm there is no exception.